Creating a data logger with a serial number typed in a different form, such as "500-can2l", stores it exactly as typed instead of the normalised "500-CAN2L" that the duplicate check uses. A new logger also does not mark the project as modified, so it may never be saved. When creation fails, the error is silently dropped and a half-added logger can stay in the project. Creation should store the normalised serial, mark the project modified, and on failure report the error and leave the project clean.

CreateLogger splits the serial on '-', parses the number into nsn, and calls ProjectCtrl.CheckLoggerSerNr with sn by reference. That call rewrites sn into its canonical form. The code then ignores that result and builds SerNo from nsn and the original suffix text, fields[1]. So "500-can2l" is stored with a lowercase suffix, and the loggers dictionary probably gets keyed by a string the duplicate check never produces. I could uppercase fields[1] myself, but CheckLoggerSerNr already defines the canonical form. Assigning the rewritten sn directly keeps one source of truth and also covers any other normalisation it does. Vin follows from SerNo, so it picks up the same form.

The bare catch swallows everything. If project.AddDataLogger succeeds and a later step fails, for example loggers.Add on an existing key, the model stays in the project with no controller. I'll hoist newLogger out of the try, and on failure remove it from the project when it was created. I still need to check that RemoveDataLogger exists on the project model and tolerates a logger that was never added. If GetPreSetDataLogger itself throws, newLogger stays null and nothing is removed. I'll log the message with the serial through Control.Log at error level and still return null. SetModified goes at the end of the try, so it only runs on success. A test should create "500-can2l", assert that SerialNum is "500-CAN2L", and assert that the control reports Modified.